Pressing Delete in the data grid with several rows selected removes only one of them, because the manual Delete handling acts only on the first selected row. Every selected row should be handled, each one going through the usual deletion checks. Protected rows should still be refused with their message, and the other rows should still be deleted.

The KeyDown handler intercepts Delete because Mono's grid removes rows without raising UserDeletingRow, so the grid's own deletion is turned off. The handler takes SelectedRows[0], builds a DataGridViewRowCancelEventArgs and calls dataGridView1_UserDeletingRow. If that does not cancel, it removes the row and calls dataGridView1_UserDeletedRow. Any further selected rows are ignored, so a multi-row selection deletes at most one row.

I'll copy SelectedRows into an array first and then run the same deleting, remove and deleted sequence for each row. Iterating SelectedRows directly while removing rows would change the collection mid-loop, so the copy is needed. Each row is checked independently, so a cancelled row (one that triggers "سطر انتخابی حذف نمی شود") is skipped and the rest are still deleted. The handlers probably renumber header cells and update tb_goz, so calling them per row should keep those consistent. The existing test should become one case with rows 1 and 3 selected. It should check that row 3 goes, that row 1 is refused with the message shown once, that the row count and header numbering are right, and that tb_goz reads "3".